Several conversion helpers take their arguments as plain object and cast them inside. A wrong argument compiles and only fails at runtime, either by throwing or by silently doing nothing. The parameters should carry their real types, so that mistakes are caught by the compiler and the signatures document themselves.

Today RowToModel<T> takes an object named setup and casts it to DataRow on its first line, so any other argument throws an InvalidCastException. SetPropertyValue<T> takes its property as an object reg and applies "as PropertyInfo". A wrong type therefore becomes null, and the existing guard returns quietly, which hides the caller's bug. The SQLite GetFieldParameters<T> has the same problem: its doc comment even warns that the first argument must be a PropertyInfo[] or the cast throws. I want the types in the signatures themselves, so I'm changing the parameters to DataRow, PropertyInfo and PropertyInfo[] and dropping the casts.

The null check on property stays. A caller can still pass null, and the CanWrite, helper-null and DBNull checks keep their behaviour. The forwarding wrappers in the other data-access files that call DbConvert.SetPropertyValue have to be retyped to PropertyInfo as well, or they won't compile. I'll also trim the doc comments that describe the old casting contract. Since behaviour for valid inputs is unchanged, a test should pin down that the Int64-to-Int32, enum and nullable conversions still fill models correctly.